Editing an existing membership and saving it without changing its type or expiration date fails with "Membership record already exists", because the record is counted as a duplicate of itself. Saving an edit should only be blocked by a different record with the same type and date. Also, deleting a membership should bring the member's master record up to date, as other membership changes do.

The duplicate check calls membershipDB.CheckForExistingMembership for g_peopleIDs(0) with the chosen type and expiration date. It treats any returned row as a conflict. In edit mode the row being edited comes back too, so an unchanged save is always refused. I could add an ID parameter to the DB query, but that changes a shared signature. It is simpler to filter the returned table. In edit mode I select rows with ID <> g_recordID; otherwise I use an empty filter, which returns every row. This assumes the returned table has an ID column, which I still need to confirm in the query. A Nothing result still means no duplicate.

On delete, DeleteMembership runs but nothing refreshes the master record. So I call cMemberShip.updateTheMasterRecord() after the delete, before navigating back. I should check that it reads the right person from globals at that point.

Tests should cover: an edit saved with type and date unchanged succeeds, an edit colliding with another record is blocked, and an add duplicate is still blocked. After a delete, the master record should match the remaining memberships.